In the delivery mobile app's action list, a row for an item without a photo can show another item's picture after scrolling, because rows are reused. Items with no image should show an empty photo slot, so users are not misled about which item they are viewing.

The adapter's GetView reuses convertView and pulls the ViewHolder from its Tag. When action.IsImageExist is true, it builds a file name with DatabaseHelper.GetPhotoFileName and either loads the photo or sets ic_noimage. When IsImageExist is false, it does nothing to holder.imgPhoto. A recycled row therefore keeps whatever drawable the previous item had. Worse, a Picasso load started for that previous item may still be in flight and can land on the view after the new item is bound.

The fix is an else branch that calls Picasso.Get().CancelRequest on the ImageView and then sets the drawable to null. Cancelling first matters; clearing alone could be overwritten by a late callback. I could have shown ic_noimage here too, but that resource seems to be used for a photo that should exist and failed to load, so I leave the slot empty for "no photo".

A test should scroll a list that mixes items with and without images. Rows for imageless items must stay blank, including after a slow load is pending.